The eBay plugin's order and account handling is being reorganized. Admin-facing pieces move into their own area, and shared work goes through dedicated services. This file still imports namespaces that it no longer uses or that are going away. It should compile cleanly against the new layout, with only the imports it needs.

This file currently imports the eBay API sub-namespaces for account, fulfillment and marketing report, plus the old Factories namespace, the cache infrastructure namespace and several Models namespaces (Account, Fulfillment, Orders, Report). It keeps the base Api namespace, Domain and the Nop.Core imports. The restructuring moves the model factory into an admin area factories namespace. Order panel and order list logic now lives in admin components and controllers, which call EbayOrderService, EbayAccountService and some of the other services registered in NopStartup. That probably leaves these imports dangling, or pointing at namespaces that no longer exist, so the file would fail to build or carry dead references.

I could redirect each using to its new namespace. I would rather drop the ones this file no longer needs and keep Api, Domain and Nop.Core. I still need to check that no remaining type here resolves through a removed namespace. The test is simply that the solution builds and the order and account features still resolve their dependencies.